Several test classes each carry their own private copy of the same two small helpers. One walks a control tree recursively, and it is written twice under two names. The other reads one column's text from every row of an UltraGrid, and it is also written twice, once as a LINK-only variant. These copies drift and clutter the tests. Each should live once, in the shared test helper class that already holds WaitFor and the tree-node walker, and every test should use that single copy. Test behaviour must not change.

In the document-list tests, `Links(UltraGrid)` returns the text of the "LINK" cell of every row in the grid's order. `AllControls(Control)` yields every descendant control depth-first. `ClickTool` uses it to find a toolbar item by caption across both the list form and `m_main`. Another test class has a private `All(Control)` with the same recursion, used to collect the tools of a window. A third has a private `Column(UltraGrid, string)` that does what `Links` does for any column key. That makes two recursion helpers and two column readers, each with a slightly different name and scope.

There is no bug here, only duplication. `StartTests` is already the shared home for test utilities such as `WaitFor` and `AllNodes` for tree nodes. It is the natural place for a public `AllControls` and a public `Column`. I keep the name `AllControls` because it matches the style of `AllNodes`. I keep `Column` with an explicit key rather than `Links`, because the account-state tests read "SUMMA" and a LINK-only helper wouldn't serve them. The LINK call sites then read as `StartTests.Column(list.Grid, "LINK")`. That is a bit longer than `Links(list.Grid)`, but I would rather not keep a thin private wrapper in one class. The alternative of keeping `Links` as an alias would bring back exactly the per-class helper I'm trying to remove.

`StartTests` needs `using Infragistics.Win.UltraWinGrid;` for `UltraGrid` and `UltraGridRow`. It already imports Linq, Windows.Forms and generic collections. In the document-list file, the `IEnumerable<Control>` return type goes away with the local method. The `using System.Collections.Generic` there may become unused. It is harmless either way, so I won't chase it unless it turns out to be the only use.

Behaviour must stay identical. The moved bodies are copied verbatim: the same depth-first order, the same `Cells[key].Text` read, and the same display-order row enumeration via `grid.Rows.Cast<UltraGridRow>()`. Inside the server-save `WaitFor` lambda I call `Column` twice, once for the saved link and once for the local link that must have gone. That re-reads the grid each time, as the old code did with `Links`, so the polling semantics are unchanged. The refresh can swap `DataSource` between the two reads. That race existed before and I'm not trying to fix it here. Since `Column` materialises an array, `Assert.DoesNotContain(local, ...)` still gets a concrete collection.

The call sites to update are `ClickTool`, the save/delete waits and the upload assertion in the document-list tests. In the window test, the `All(window)` tool lookup becomes `StartTests.AllControls(window)`. In the account-state tests, the two `Column(form.StateGrid, "SUMMA")` assertions get the prefix. After that I'll search the test project for any remaining private recursive control walkers or cell-text readers, so no third copy survives.

No new test is needed, because this is a refactor of test code itself. The existing tests are the check. The save-to-server and delete flow, the local save then upload flow, the account-state sum assertions and the window toolbar click must all pass unchanged. If any of them starts failing, it would most likely mean a control-walk or column-order difference crept in while moving the helpers, which the verbatim copy should rule out.